The screen-loading code in the engine core's screen manager walks each element collection of the current screen (deco, buttons, lights, sliders, entities, text objects) using two class fields named `_e` and `j`. These names say nothing about what the fields hold, which makes the loading routine harder to read and review. Give these loop fields descriptive names that state their roles, the position within a collection and that collection's count. Behaviour must stay exactly the same.

The class holds two private int fields, `_e` and `j`. The screen-loading routine reuses them in six while loops, one each for `_currentScreen.deco`, `buttons`, `lights`, `sliders`, `entities` and `textObjects`. Each loop sets `_e` to 0 and `j` to the collection's Count, then repeats while `_e < j`. Every element except lights goes to `add`, and lights go into the private `lights` list. `_e` is the running index and `j` is the cached count, but the names hide that, so I rename them `index` and `length`.

This is a rename only. I keep the fields where they are and keep every loop as it is. Turning them into locals, or rewriting the loops as for or foreach, would read better. But I don't know yet whether any other method in the class reads these fields, and making them local would change their lifetime if one does. A rename keeps the risk lowest. I also keep the strict `<` test, the reset to 0 before each loop, and the count taken once before each loop starts. So if a collection changes during `add`, the result is the same as now.

Other changes needed: every use of `_e` and `j` in this class must be renamed. I still need to search the rest of the file for uses outside the loading routine. The fields are private, so no other class can touch them. I should also check that `index` and `length` don't clash with an existing member or local, or shadow one. No behaviour changes, so no new test is strictly needed. A screen-load test that counts the added deco, buttons, sliders, entities and text objects, and the lights collected, would confirm nothing shifted.